When a speaker's line starts while that speaker's portrait is still sliding out from a hide, the new line shows no portrait and no speech bubble. This happens for both the player and the other speaker. Back-to-back hide and show calls should reliably bring the portrait and bubble back, and consecutive lines from the same speaker should still not restart the slide-in.

Right now `ShowPlayer` and `ShowOhterSpeaker` return early if the portrait image's GameObject is `active`. As I understand the hide methods, they switch the bubble off at once and then tween the portrait out, deactivating it when the tween completes. So if a show comes in mid-slide-out, the image is still active and the show is skipped. The hide tween then finishes and switches the portrait off, and nothing turns the bubble back on. The speaker's line ends up with no portrait and no bubble.

I'll gate on the bubble's `activeSelf` instead, since the bubble goes off immediately on hide and matches the "is shown" state. This also drops the deprecated `active`. Changing the guard alone isn't enough, because the pending hide tween's completion would still deactivate the portrait after the show. So I'll call `DOKill` on the portrait's RectTransform before starting the slide-in. A test should call hide, then show within the hide duration, wait past both tweens, and check that the portrait and bubble are active at the shown X position. It should also check that a second show while already shown leaves the running tween alone.